Running out of energy in a quest is buggy. Each restart without energy makes one later rewarded video pay out or restart more than once. A video that was skipped or failed still grants energy. Leaving for the store from the energy window and coming back starts a free attempt, because no energy is ever taken. Restarting while a stage end is still playing lets that old end carry into the new attempt. The "17 steps or less in a row" streak never resets after a longer win. Each attempt should cost exactly one energy, and streaks should be counted correctly.

Today `Restart` does three things. Returning from the store (`MenuControl.targetMenuPage == E_MenuPage.Store`) goes straight to boost selection and assumes energy was spent before. With energy, it calls `Player.RemovEnregy()` and shows the task. Otherwise it adds a fresh `videoResultEvent` and `clickStoreButtonEvent` handler to the shared `EnergyWindow` every time and never removes them. Because of that, a second energy-less restart means one video adds energy and calls `Restart` twice. The video handler also ignores `isReward`, so an unrewarded result still grants energy. The same accumulation happens on the map's quest page, and that page needs the same guard.

My fix is to add the handlers only when `EnergyWindow.Instance.IsActive` is false. I understand that hiding the window drops its handlers, but I still need to confirm that `Hide` really clears those events. I considered unsubscribing by hand, but that would need stored delegates on two pages, and the open-window check is simpler. The video handler will act only when `isReward` is true. In the window itself, I will make the video button non-interactable once the ad is requested, so a double tap cannot start two ads.

The store return is harder. Leaving from the energy window means no energy was taken, but we come back to the quest on a scene load. That means any instance state is gone, so I will use a static flag for whether this attempt's energy is spent. I set it when energy is taken, clear it on the energy-less path, and charge on return if it is still clear. I also need to check what happens if the player comes back from the store still at zero energy.

On restart, I will call `StopAllCoroutines()` unless `gameState` is `End`, so an unfinished stage-end sequence from the left attempt stops. An already decided win or loss keeps showing. I also need to check that nothing the new attempt needs runs as a coroutine started before that point. Separately, `Stage17StepsOrLessInRowCount` must reset to zero when steps exceed 17. A test should restart twice without energy, go to the store, gain energy from the group prompt, and come back. It should then land on `boostSelectWindow` with exactly one energy spent. It should also check that tapping the quest again while the window is open still gives one energy per video.